On machines whose regional settings use a comma as the decimal separator (for example German), rated voltage and current strings such as "12.5" are misread or fail to parse. The graph scaling and minimum current and voltage ranges then come out wrong. Parsing should give the same result on every locale.

In this view model, the graph setup calls Double.TryParse on Product?.GetRatedCurrent() and Product?.GetRatedVoltage() without a format provider. That means it uses the current culture. The product writes these values with a dot, which is probably always the case, so under a culture like de-DE "12.5" either fails or is read with the dot as a group separator. When that happens, HighLevelCurrentGraph, MinimumCurrentRange and MinimumVoltageRange are either not set or set far too large. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls and add the System.Globalization import. Forcing a culture at application start would hide the bug but change every other formatted value, so I'd rather fix it at the call site.

The same pattern exists in the waveform models, the constant-power chart and the curves code, and those parse sites need the same treatment. The rated power string is also built from a double, so it has to be written with the invariant culture too. Otherwise parsing it back breaks. A test should switch CurrentCulture to de-DE and check that a product built from "12.5" and "2.5" reports a rated power of "31.25". Afterwards it should restore the original culture.